Opening context help on this screen can crash. When the focused control has a name but no Tag, and only its parent carries a help Tag, the parent's help is never used. When the parent has no Tag at all, a null reference is thrown. Separately, help dialogs opened modally are never released after they close. Help should always open cleanly and not leak forms.

The help handler first checks that either the active control or its parent has a Tag. It then takes the control's Tag whenever the control has a non-empty Name, even if that Tag is null, so the result is an empty string. The parent's Tag is never tried in that case. If the control's Name is empty, the else-branch calls ToString on the parent's Tag, which throws when only the control had a Tag. I'll require the control to have a Tag before using it, and read the parent's Tag through Convert.ToString so a null becomes an empty string instead of throwing. That fixes both cases without reshaping the branch structure.

Both frmHelpShow dialogs are shown with ShowDialog. A modal form is not disposed when it closes, so each help request leaves a form's handles behind. I'll dispose each dialog once ShowDialog returns. A using block would also work; an explicit Dispose keeps the edit minimal. Tests should cover a named control with a null Tag inside a tagged parent, an unnamed tagged control inside an untagged parent, and repeated help opens.